When importing services from QuickBooks, names containing apostrophes are wrongly rejected as too long. The 30-character limit is checked after each apostrophe has been doubled, so a 29-character name with two apostrophes is refused. The rejection message also shows the name with doubled apostrophes, and QuickBooks is queried with that doubled name rather than the real one. Names should be judged, displayed and looked up in QuickBooks exactly as the user entered them.

Today the import loop builds tempService by doubling every single quote in the grid's service name. It then uses that escaped string for four things: the length check against 30 characters, the text of the ShowError message, the FullNameList entry in the IItemServiceQuery sent through sessionMgr, and the later GetServiceByDescription lookup. Doubling quotes is about escaping text, not about the real name. Each apostrophe therefore counts twice toward the limit, the user sees "O''Brien" in the error, and QuickBooks is asked for a name that probably does not match any service item.

I switch the length check, the error text and the QuickBooks query to the raw r.Cells[2].Value string, and keep the escaping out of all three. The limit compares with "> 30", so a raw name of exactly 30 characters still passes and 31 is rejected, whatever its apostrophes. I leave the later GetServiceByDescription call on tempService as it is. It still needs a look to confirm whether that lookup really expects escaped text, so I update its comment to say plainly that it uses the escaped name while QuickBooks gets the raw one. A test should cover three cases: a 29-character name with two apostrophes is accepted, a 31-character name is rejected with an error message that shows the name unescaped, and the query sent to QuickBooks carries the name with its single apostrophes unchanged.